On the employee detail screen, the edit buttons for the kids, spouse and professional training course grids are referenced in code through opaque, meaningless identifiers. Reading a handler such as the shared kids insert/edit click handler, you cannot tell which button is being compared against the sender, or which button's Enabled state follows the row count. This makes the edit-versus-insert logic hard to follow and easy to break. Please give these edit buttons descriptive names so the code reads clearly. Behaviour for users must stay exactly the same, as the other employee tabs are being tidied in the same way.

Each of the three grid blocks in this file follows the same pattern. A shared click handler (showKidsGrid_Click, showEmployeeSpouseGrid_Click, showEmployeeProfCoursesGrid_Click) sets SyncGrid to false and starts with Id at -1. It then checks whether the sender is one particular edit button to decide between the EDIT region and adding a new record. After the grid reloads, one combined assignment sets both the delete and edit buttons' Enabled to whether the grid has any rows. The CellDoubleClick handlers call the shared handler with that same edit button as sender so a double-click opens the selected row for editing. The training course double-click does this only in its else branch. The edit button in each case is referred to by a field name like c3001de1a6414803652a0e3e7e63883f0. Its meaning is unclear, and that is the whole problem here.

I'll rename the three edit-button fields to btnEditKid, btnEditSpouse and btnEditTrainingCourse. Each one appears in the sender comparison, in the Enabled assignment and in the double-click call. All of those uses have to move together, or the handler stops recognising edit mode. The training course comparison uses a this. qualifier, and I'll keep that as it is. I could wrap the sender check in a helper or pass an explicit edit flag instead of the sender. But the other employee tabs, such as addresses, language exams and retirement, keep the sender-identity pattern and only rename their controls. Staying with plain renames keeps this file consistent with them and changes no logic.

The sender comparison is by reference, so renaming the field has no effect on which object is compared. Edit mode is still chosen only when the real edit button is the sender or when a double-click passes it. The combined Enabled assignment still ties edit and delete to the same row count, so an empty grid still disables both. The canEdit and index guards on the double-click handlers are untouched. I'm deliberately leaving the delete buttons (c4922f5da355b267aa29f88921ae1079d, c71c65c83f5c22393076ffe5b0733db4d, c19c3e11b1fff0596b0c7b9303aafcc7b) under their current names in this pass. I'm not touching the grids either, because gcKids, gcSpouse and grdTrainingCourses already have readable names.

These fields are probably declared and wired up in the form's designer code. The declarations, the property assignments and the Click event subscriptions there need the same rename, or the project will not build. I also need to search the rest of the project for any other reference to the old identifiers, such as permission toggling or tab setup, and update those too.

A test should show that behaviour is unchanged. Clicking the edit button on a selected row opens the dialog in edit mode for that record. Clicking insert opens a new record. Double-clicking a data cell with edit rights opens edit mode. Double-clicking without edit rights, or on a header, does nothing. With zero rows both the edit and delete buttons are disabled, and with at least one row both are enabled. The test should cover all three grids, including the training course path where the double-click only reaches the edit call in its else branch.